Tuning a reduced-order model has no way to produce its tuning script. Prediction can already produce its scripts, but starting a tuning run leaves nothing for the solver to run.

The tuning script should contain, for every tuned output, its tuning parameters and its per-record inputs with units. An output should only respond to the inputs that its neural-network model actually uses. The script should also include the fit and bounding objectives and the mass balance when the template defines balance variables. It should end by minimizing the overall objective.

Numbers must be written the same way regardless of the machine's locale.

Today this class has the pieces that tuning needs, but nothing joins them into a script. Those pieces are the per-output sum-of-squares objective, parameter bounding, the balance objective, the linear objective, and the COK and VB balance helpers. The run entry point being added elsewhere calls Tune outside PREDICTION mode, so tuning needs a generator that writes the whole script to the working directory and marks it as temporary, the way the prediction scripts are handled.

The first need is to know which inputs belong to each output's NN model. I'll read them from a plain text file under the IQ directory, in the submodel's folder and named after the key, with one input id per line. Lines are trimmed, blank lines are skipped, and an id already in the list is not added again. That way the TOTAL and DIFF models can feed one combined list without duplicates. A missing file returns 1 and not an exception, which matches the 0/1 return convention used by the ROMData loaders. For the TOTAL/DIFF pair I stop at the first failure, so a missing TOTAL file does not get hidden by a DIFF read that succeeds. DependencyList is probably filled from these lists. I still need to check where that happens.

For the script itself, each tuned dependent gets a romodel block. The block header carries SUBID, DEPID, mode, record count and the yield flag. It also sets ALPHA to 1 with its bounds, BETA to 0, and one GAMMA per tuned independent. I considered leaving out the gamma lines for inputs outside the model. I prefer to emit every gamma and fix the unused ones with SPEC = CONST. That keeps the parameter layout the same across blocks, and it lets the bounding and objective code treat all blocks alike. If DependencyList has no entry for a dependent, I can't say which inputs are unused, so every gamma stays free and none is forced to zero. After each block come the record inputs, indexed by record and followed by the independent's UOM in braces. All numbers go through InvariantCulture, because a comma decimal separator would break the solver's parser.

Next I prefilter the parameters, then add one SS objective per tuned dependent with a running index, then the parameter bounding. The balance section only runs when ROMTemplateHelper reports tunable mass-balance variables for the template. In that case I add one robalance block per record and pick the COK helper for templates whose id contains "COK", or the VB helper otherwise. includeBalObj is set only for FCC, REF and HCR templates before the balance objective is generated. The script finishes with the linear objective, "minimize RECOBJ" and "solver DMO".

I build everything in the StringBuilder and write it once, instead of writing line by line to a stream the way the older prediction code does. Paths use Path.Combine, in line with the same cleanup going on in the runner, including the romodel.dll path taken from the exe directory.

Tests should check the following:
- The text-file reader returns 1 for a missing file, ignores blank lines and avoids duplicates.
- The DIFF file is not read after a TOTAL failure.
- The script has exactly one TB_ block per tuned dependent.
- The CONST spec appears only for gammas outside a known dependency list.
- Record inputs carry units and invariant-culture numbers.
- The number of BAL_ blocks equals RecordCount only when the template has balance variables.
- The script ends with the minimize and solver lines.